When a scripted answer to a dialog throws during a UI test (for example, because a control it expects is missing), the dialog stays open and the test hangs instead of failing. The test should fail promptly and report the answer's own exception, with its original stack trace, rather than hang or report only that expected dialogs never came.

Today, when a form matching the next step appears, the helper marks it as handled and posts `nextStep.Answer(form)` through `form.BeginInvoke`. That call runs later on the UI thread's message loop, outside the `Try` that wraps `action()` in the run method. So an exception there never reaches `failure`. The modal dialog stays open, `action()` never returns, and the run waits forever. Catching inside the run method cannot work, because the answer does not run within its call stack. The fix is to catch inside the posted delegate and keep the exception in a module field, `answerFailure`. That field is cleared with `steps` and `Messages` at the start of each run. I keep only the first failure, since later ones are usually knock-on effects. Then I close the form so the blocking `ShowDialog` returns. `handled.Remove(form)` still runs afterwards.

Once `action()` returns, I rethrow the stored exception with `ExceptionDispatchInfo` to keep its original trace. This happens before the leftover-steps assertion, so the real cause is reported instead of a vague count of missing dialogs. Closing the form may let the form under test go on and hit other code paths, which is acceptable because the first failure wins. A test should have an answer throw and check two things: the run ends rather than hangs, and it surfaces that same exception.